The ship-select scripts, the mobile select button included, are littered with redundant casts and throwaway initialisations, such as string casts on GetPlayerShip() results and double transform access. They obscure the logic. The code should be tidied so it reads plainly, with the ship-selection behaviour left exactly as it is.

In ButtonSelectShipMobile.FullPilotImage, each comparison of mySys.GetPlayerShip() against "battleray" or "bluebird" carries an explicit (string) cast. The matching desktop ButtonSelectShip does the same in OnMouseDown, SetTexture and FullPilotImage. The casts are noise as long as GetPlayerShip() already returns a string, which I still need to confirm. If it returned object, dropping the cast would turn == into a reference comparison, or fail to compile against a string. So the return type is the one thing to check before removing them. Everything else in the branches, the enabled flags for fullLand, fullBork, fullMerien and the ship renderers, stays as it is.

I'm doing the same tidy across the neighbouring scripts so they read consistently. That means declaring and initialising in one step in ButtonSelectShip, CheckWeapon and PowerUpNumber, replacing transform.transform with transform in CheckShoot, and dropping the Component cast on transform.parent. None of this should change behaviour. A test only needs to pin down that selecting each ship id still enables the same pilot and ship images.